The length of the sidereal day, 86164.1 seconds, is written out separately in several places that convert between degrees per second and multiples of the sidereal rate. That covers the Rate limits, MoveAxis rate validation, goto speed and timing, and the alt/az tracking rates. These copies could drift apart. The value should be defined once and shared so every conversion stays consistent.

Rate currently keeps its own private SiderealDaySeconds of 86164.1. When bSiderealMultiples is set, it uses that value to turn the minimum and maximum from sidereal multiples into degrees per second. The same number is repeated elsewhere. DegreesPerSecToSidereal has a local secPerDay. AxisControllerWithAccurateGoto has another private SiderealDaySeconds. The alt/az rate conversion has two literal 86164.1d values. All of them are the same quantity. If one of them were ever tuned, a Rate maximum might no longer round-trip through MoveAxis's check against 800, and the comment warns about exactly that.

I'm putting the value in AstroUtils as AstroConstants.SecondsInSiderealDay. Making Rate's constant public and pointing the others at it would be wrong, because the mount driver code sits in a different namespace and shouldn't depend on an ASCOM interface class. Rate now needs the AstroUtils import, and the other files need the same reference. The constant must keep exactly 86164.1 so behaviour doesn't change. A test should check that a Rate of 800 sidereal converts back to 800 and is not refused.